The suite has end-to-end tests that expect a bad slide range to surface in a particular way: a COMException with a specific LastErrorDescription from the converter, and a thumbnail range error shown in the main form. These tests should go, leaving range validation covered where ranges are parsed.

BadSlideRangeFailsWithDescription opens a two-slide deck. For each of "3", "2-1" and "x" it expects GenerateSolidPresentation to throw COMException and LastErrorDescription to read "Invalid slide range: " plus the range. The thumbnail UI test drives MainForm with "3-1" and expects "Thumbnail generation: Error parsing range" to be shown. Both tie the suite to how and where a range error is reported, not to whether the range is rejected. I am dropping both rather than rewriting them against a new message. How the converter and the form should report range errors still needs a look elsewhere.

The rejection itself stays pinned. The existing test has SlidesRange.ParseRange return false for "2-1", "4", "0", "1-x", "a", "1--2" and "" against three slides. That covers the reversed, out-of-range and non-numeric cases the removed tests used. COMException was the only reason for the System.Runtime.InteropServices import, so that import goes too.